The ticket-printed closing listings cannot be set up or printed properly. The cash-breakdown form and the sales reports rely on a print configuration step and on print settings whose names are unclear, and the listing base class has no readable way to pick the report printer, the print-time flag, code-or-description output or the tax names for a terminal. A listing also cannot print itself as text on that printer, and parameter prompts have no defined search types. Terminals should get their general or own settings, with a centralized closing's choices winning, so that closing reports print reliably.

Today the listing base class only declares an overridable ImprimirListado that each report fills in, plus a ParameterPrompt over PedirValorParametro that asks the user for one report parameter. The reports still depend on shared state for the printer, the print-time flag, the code/description choice and the tax name. They reach it through names like aaya, aayd and aayk. The cash-breakdown form calls a configuration routine named aaze and a printer lookup named aijw. It is unclear what those names mean. The base class offers nothing readable that loads these values, so I am giving the state and the loading step clear names and one clear home.

The shared fields I need are ImpresoraListados, MostrarHoraImpresion, CodigoODescripcion (default 1, meaning codes; 2 means descriptions), ModoImpresion, NombreImpuesto and AbreviaturaImpuesto. ConfigurarImpresion fills them. It reads ParamGenerales and the Terminales row for the terminal code, and always takes the long and short tax names from the general row. The printer settings come from the terminal unless there is no terminal row, or the general row's Usar_ParamGeneral_ParamTerminal is nonzero. In either of those cases they come from the general row. A centralized closing then overrides all three with the printer, time flag and list choice it passes in. I keep this precedence in one routine rather than letting each report guess. The callers already pass exactly this argument set, terminal first and then the centralized flag, printer, time flag, choice and PrintMode.Normal.

Null columns are skipped, which leaves whatever value the shared field already held. Because the fields are shared, a previous configuration can leak into the next one when a column is null. That is worth keeping in mind when reading odd output, and it probably needs a look at the callers. If neither the terminal nor the general row exists, the defaults stand. For printing, ImprimirInforme reads the printer through PrintSettings.Leer. If the code is not in the Impresoras table, it just returns. Otherwise it starts a zClsImpresionGeneral document, calls ImprimirListado with a fresh VarTrabajo, and finishes with the printer's Lineas_Salto_Final. PrintSettings also gets a shared DatosImpresora that returns the row, or Nothing when the code is missing. The cash-breakdown form uses it to build its own printer object.

For the parameter prompt, I define the listings' own search types above the base's basic ones. The Llamada types run from 100 and open their own dialogs, served by a new lookup module over zFormBuscador. The Buscar types run from 200, with Num storing column 0 and Txt column 1. Some contexts cannot open those dialogs. For them, ConvertirTipoSinLlamadaManual maps the code-returning calls (payment forms, home-delivery customer, the two hospitality elements) to Numero. It maps the text-returning ones (sales document, TPV series both kinds, keyboard key) to Texto, and passes every other type through. A shared constructor installs a ParameterPrompt as PedirValorParametro.Instancia, but only if none is set, so a host that already installed its own prompt keeps it.

Elsewhere, the sales reports switch to MostrarHoraImpresion, CodigoODescripcion and NombreImpuesto. The cash-breakdown form switches to ConfigurarImpresion and DatosImpresora(listing.ImpresoraListados). Other callers of the unclear names probably need the same update.

Tests should pin down the precedence. A terminal row should win when the general row does not force the general settings. The general row should win when Usar_ParamGeneral_ParamTerminal is nonzero or the terminal is missing, and the centralized arguments should always win. Null columns should leave earlier values. ConvertirTipoSinLlamadaManual should give Numero for four types, Texto for four, and identity for the rest. ImprimirInforme should print nothing for an unknown printer code.